In the Automatch placeholder code, two loops over complex placeholders use the loop variable name `works`, and one boolean local is named `boolean`. Neither name says what it holds, so the logic is harder to read and review. They should get descriptive names, and behaviour must stay exactly the same.

One loop walks `placeholders.OfType<PlaceholderComplex>()` and calls `CollectionContainsPlaceholder<T>` recursively on each item's `Format`, returning true on a hit. The other walks `complex.Pattern.OfType<PlaceholderComplex>()` and lowercases each `Format` to check it against the unreliable pattern strings such as "{anytext}{lastname}". Both call the loop variable `works`. That name says nothing about the item being a complex placeholder, and the result local in the first loop is named after its type, `boolean`. I'll rename the loop variable to `complexPlaceholder` in both loops so they read the same way, and rename the result to `bContains`, which says what the flag means.

This is a rename only. The conditions, return values and string matching stay unchanged. These are locals inside the loops, so nothing outside the method is affected, and I only need to check that the new names don't clash with other locals in the same scopes. No new test is needed. The existing placeholder-matching tests, if there are any, should still pass as they are.